The animated button has three problems. If it is pressed again while its animation is still running, a second animation starts and draws over the first. When the control is disposed, the Graphics and bitmaps it draws with are not released, even though the animation thread may still be using them. Its label sits near the bottom edge instead of being vertically centred. The wanted result is one animation at a time, clean teardown and a centred label.

At the moment StartMotion creates a local Thread running Motion and starts it on every call. Nothing remembers that thread, so a second press while the loops are still going starts a second thread drawing through the same gra at the same time. The control also has no Dispose override, so gra, bitmap and clip are never released. Simply disposing them would be wrong, because the animation may still be drawing through gra. The label's y position is destRect.Height - msize.Height / 2, which puts the text's centre on the bottom edge.

I'll keep the thread in a field, thr. StartMotion returns early if thr is alive; I'm choosing to ignore the press rather than restart or queue the animation, since either of those would still leave two drawers or need cancellation that Motion doesn't have. Dispose(bool) joins thr before disposing gra and then bitmap and clip if they're non-null. Joining only blocks for the remaining Delay × Loops time, so I accept that cost. The label's y position becomes destRect.Height / 2 - msize.Height / 2. A test should pin that a second StartMotion during a run starts no new thread, and that disposing during an animation does not throw.